The product download code names the branch returned by the branch rules `outroCredor`. The name is misleading, because the value is the branch whose product data gets read, not a creditor. Rename it so the code says what the value is, with no change in behaviour.

In the products query, `_branchRules.GetDataBranchAsync(codFilial, "produtos", ...)` returns the branch that product rows are filtered by. That value is bound to @p0. `codFilial` is still bound to @p1 for prices, @p2 is the keyset cursor (`lastIdProduto ?? 0`) and @p3 is the limit. The local is called `outroCredor`. That name has nothing to do with branches, and it makes the comment above it harder to match to the code. I'm renaming it to `dataBranch`, which mirrors the method name. This fits the wider cleanup that drops "Customer" from `GetNextCustomerCodeAsync` and `ResolveSharedCustomerWriteBranchAsync`.

This is a local rename only. The parameter array keeps the same order, so the SQL bindings don't move, and the paging logic is untouched. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Any existing test of product paging should pass as it is, and it should still check that rows are filtered by the data branch while prices come from `codFilial`.